Two problems come up when managing program sequences in the config view model. If a sequence is deselected while it is being inserted, the view model stays in insert mode. If the delete-confirm dialog is closed with no result, an exception is thrown. Deselecting should leave insert mode cleanly, and an unanswered confirmation should count as "don't delete".

In the setter for the selected program sequence, the outgoing sequence has CancelEdit called on it and its PropertyChanged and AudioPrograms.CollectionChanged handlers are detached. But the insertMode field is left as it was. After switching away from a sequence that was being inserted, the view model still believes an insert is pending and will probably treat the next selection or save as part of that insert. Since the edit is cancelled at that point, clearing insertMode right after CancelEdit keeps the two in step. I still need to check where insertMode is read, to be sure nothing depends on it surviving a selection change.

In OnDeleteConfirmClosed, e.DialogResult is a nullable bool and the code reads .Value. That throws when the window closes with no result, for example via the close button. Comparing against true treats both null and false as a refusal, so nothing is removed. That is the conservative choice for a destructive action. A test should close the confirm dialog with null and expect no exception and no removal, and should check that insertMode is false after changing the selection mid-insert.